When I convert a PDF to video, the converter doesn't find or create its helper executable under the file name that actually ships with the app. Video conversion should use the helper under the exact name it ships with, `Cutmedia32`, so it works reliably.

The present code checks whether the helper exists when `CmbPdfConvertTo.SelectedIndex` is 5, the video mode. It calls `Dir(AppPath & "\CutMedia32.exe")`. If nothing is found, it copies `CutMedia32.dll` to `CutMedia32.exe` under `On Error Resume Next`. The name's capitalisation differs from the shipped name, `Cutmedia32`. On a case-insensitive file system the lookup still matches, but the copy would create a file under the other spelling. On any case-sensitive setup the check fails and the copy errors, and that error is swallowed silently. The simplest fix is to spell the `.dll` source and the `.exe` target exactly as shipped, and to update the comment to match.

Other code that launches or references the helper executable probably uses the same spelling and still needs a look, so every reference agrees. A test should cover video mode with the `.exe` missing and the `.dll` present. It should confirm that `Cutmedia32.exe` is created with that exact name. It should also confirm that an existing `.exe` is left alone.